The comparison operators used to build query criteria are named inconsistently across the Sage framework versions. One spot says Equal, others say EqualString or GreaterOrEqualThan. We want one uniform set of ComparisonOperator names, with Equals for equality, used everywhere so lookups stay readable and keep compiling.

The V5 Maestria helper looks up revision-register entries by building a CriteriaComparison on EC_No with ComparisonOperator.Equal. It does this once when fetching the entry for an écriture, and again in CheckLienEcritureRegistreRevision before it refuses a duplicate link. ComparisonOperator is being renamed to a single vocabulary: Equals, GreaterThanOrEqualTo and LessThanOrEqualTo. This replaces the mix of Equal, EqualString, EqualNoCaseSensitive and GreaterOrEqualThan found in the 100C, V3 and V5 managers. So both EC_No lookups here have to move to Equals, or the file no longer builds. I keep the field name and the integer idEcriture as they are.

Equality on an integer key should mean the same thing under the new name. What still needs a look is how the criteria translator handles Equals, to be sure EC_No is still compared exactly. I also need to search the rest of the project for leftover old member names. A test should confirm two things. Fetching by an existing EC_No still returns that entry. CheckLienEcritureRegistreRevision still throws its ArgumentException when a register already exists for the écriture.